The start-up test for the piano presses LeftArrow and reads the lever name from a second line of printed output. So it checks input handling as well as layout. If arrow handling breaks, this test fails even though start-up is fine. The test should cover only start-up: printing "1920" and nothing else, and spawning the initial lever. Its black-key gap check should also give a clearer failure message.

Today StartLaysOutTheKeysAndGivesTheNotesIds calls Run("LeftArrow"). It checks that output[0] is "1920" and that output[1] ends with "| lever0(Clone) | ". So the lever it sees is the one after a left move, not the one Start creates. I will call Run() with no input and assert the whole output equals just "1920", which also catches any extra lines. For the lever, I will find the single Transform whose game object name starts with "lever" and expect "lever1(Clone)". Since LeftArrow led to lever0, that is probably the lever spawned at start. Using Single also ensures start-up spawns exactly one lever. Arrow behaviour probably belongs in its own test, and whether one exists still needs a look.

The black-key check currently passes the Transforms themselves to DoesNotContain with a compound predicate. On failure it would report Transforms, which says little. I will project each black key to its white-key index modulo 7 first, then assert that no value is 2 or 6. The condition stays the same, but a failure now shows the offending indices. The other assertions stay as they are: white key positions, 25 black keys at y 0.36, and note ids 1 to 61.